In PlayerBossNeera, the loop that checks whether the boss's attack hits a player casts each player to a local called `clss`. That name says nothing about what the variable holds. This is part of a wider cleanup of unclear local names across the stage objects. Behavior must stay exactly as it is: same hit checks, hitstun, knockback, damage and hitspark.

Inside the `FPStage.ForEach(FPPlayer.classID, ref player)` loop, each `FPBaseObject` is cast to `FPPlayer` and stored as `clss`. That local is then used for everything the attack does to the player. It is checked for `invincibilityTime <= 0f` and for an opposing `faction`. Its `hbTouch` is passed to `CheckOOBB` against `hbAttack`. It gets `hitStun = 4f` when `guardTime <= 15f`, receives the knockback from `attackKnockback`, takes 0.5 `healthDamage`, and spawns a hit spark. The name `clss` hides that this is the player the attack just hit. I'm renaming it to `hitPlayer` so the block reads plainly. That matches other cleanups in this batch, such as `rocket` becoming `rightWave` and `zero`/`zero2` becoming `lineStart`/`lineEnd`.

I could instead drop the cast and work on `player` directly, but `player` is typed `FPBaseObject` and the fields I need are on `FPPlayer`, so a separate typed local is still needed. The uncast `player` stays the argument to `CheckOOBB`, and I leave that as it is. This is only a rename with no logic change. All that matters is that every use of the old name is replaced, which the compiler will confirm. A regression test should show a non-invincible, opposing-faction player still taking 0.5 damage and hitstun when guardTime is 15 or below.